Several names in the Winamp database reader and writer say something other than what the values hold, which makes the index-building code hard to follow and easy to break. The NDEINDEX/NDETABLE identifier arrays, the index count, the record start offset, the two loop counters used to match the by-position and by-filename lists, and the pieces of a rating field all carry misleading names. One comment exists only to warn that two counters mean the opposite of their names. I want the names to match what each value holds, with the read and write behaviour unchanged.

The names are wrong in a few places. When Main.IDX is read, `indices_init` is the number of entries in the first list, not an initial value. In `writeWinampDatabase`, `winampIDEdition` holds "NDEINDEX" and `winampTableEntry` holds "NDETABLE". Both are 8-byte file identifiers, not an edition or a table entry. `temp` is the start offset of the current record in Main.DAT, and that offset becomes the first dummy offset, the second dummy offset or the position stored in each `IndexDBElement`. I will rename these to `indices_count`, `winampIndexIdent`, `winampTableIdent` and `posRecord`. They are all locals, so the renames stay inside their methods.

The matching loop is the real trap. Its counters are swapped: `row_bypos` counts through `indiciesByFilename` in the inner loop, and `row_byfile` counts through `indiciesByPosition` in the outer loop. A comment warns about this. I will swap the names and not the roles. The inner counter becomes `row_byfile` and resets to zero for each outer element. It goes into `setindex(row_byfile + 2)`. The outer counter becomes `row_bypos`. It indexes `indiciesByPosition[(int)row_bypos]` and is compared with `indiciesByPosition.Count` before the exception is thrown. Every use has to move together. If one increment or reset keeps its old name, the behaviour changes without any warning. With correct names the warning comment has nothing left to explain, so I will delete it. The other comment, about when a missing match is detected, describes behaviour I am not changing here, so it stays.

`interpRecord` takes `fieldTypes`, but the argument is a single field. Entry 0 is the type byte and entry 1 is the payload, as its own doc comment says. I will rename the parameter to `field` and update the `<param>` tag to match. Renaming a parameter only matters to callers that pass it by name. I still need to look for named-argument calls, though the callers probably pass it by position. `setRating` has the same problem: `data` holds the type byte 4 and `tag` holds the rating bytes. I will rename them to `type` and `data`. The order they are added to `fieldInfo` must stay type first, then payload, because `interpRecord` reads `field[0][0]` as the type and `field[1]` as the value. I will keep the `Add` calls in that order, since they already read type first, then payload. The resulting list is the same as before.

I thought about going further, for example giving the magic identifier bytes named constants or splitting the matching loop into a helper. I decided against it. Renaming alone leaves the file layout, the arithmetic and the control flow exactly as they were. That makes the change easy to review as behaviour-neutral. Restructuring would mix a real change into a readability pass.

The edge cases all depend on keeping behaviour identical. A rating outside 0–255 still makes `Convert.ToByte` throw. A null field still makes `interpRecord` return "". Data shorter than the header still gives a negative array size. The not-found exception still fires under the same condition, only with the counter under its new name. No other file should need to change, because every renamed identifier is local or a private method parameter.

A test should pin down that nothing moved. It should load a small Winamp database, write it back, and compare Main.DAT and Main.IDX byte for byte with the output of the current code. That covers the identifiers, the count and both index lists, including the `setindex` values from the matching loop. A second check should call `setRating` on a row with rating 3 and confirm that reading the field back through `interpRecord` gives "3". That confirms the type byte still comes first in the field list.